Links in this menu control point to the wrong addresses. Each href is built from the row's rootPage plus a backslash-and-text suffix, not the page extension, so clicking an entry does not reach the page. The path check that trims a trailing extension before lookup also never fires. Links should point at the real .aspx pages, and requested paths should resolve.

Today the control builds every anchor as rootPage concatenated with "\\ieralc", and it does this in both the top-level rendering and the nested cell rendering. That yields a backslash plus a meaningless tail where the page extension belongs. The lookup branch has the matching mistake: it checks RootPage.EndsWith("ieralc") but then strips 5 characters. "ieralc" is six characters long, so the check and the trim length do not agree. The intent, per the comment, is to drop a five-character extension before calling GetPageByPath. ".aspx" is exactly five characters, so it fits the existing Substring(0, Length - 5).

I'll use ".aspx" in all three places and leave the logic otherwise untouched. The sibling controls are getting their own fixes, IsNullOrEmpty for RootPage and correcting sort keys, and these are independent. A test should confirm that rendered hrefs end in ".aspx" for both link sites. It should also confirm that a RootPage like "/foo.aspx" resolves to "/foo", while one without the extension is passed through unchanged.